The facility commands no longer agree on the names of the parts-tree languages. The same language set is written as Japanese/English/Chinese in one place, Japanese/English/China in another and J/E/SC in a third. We want one set of names everywhere, JP, EN and CN, which match the "JP"/"EN"/"CN" codes the UI and the settings keys already use. The weld DB settings also now take a typed weld type instead of a bare number. Every caller needs to build again and work as before.

In ExportSettings this file stamps the language flags on weldDBs by calling set_LanguageFlag with SpotPartsTreeLanguage.Japanese, English and Chinese. A sibling export does the same thing with Japanese, English and China. The language-combo code returns J, E and SC. Those three spellings cannot all belong to one enum, and the language enum is probably being reduced to JP, EN and CN. That set fits the combo values "CN"/"EN" and the SubSetSettings.ContainsJP/CN/EN keys, so I will switch this file to JP, EN and CN. The behaviour stays the same: each language still gets a flag showing whether it is in GetEnableLanguagePack, and then setting.Copy runs.

The second issue is the weld DB accessors. The setter loop calls set_WeldDB with an int weldType that also indexes values[weldType], under the key pipe + "\\" + size. The load loop calls get_WeldDB(i, pipeName) for i from 0 while ++i < 7, so seven types in total. The accessors now take WeldDBSettings.WeldType. I could add int overloads, but that would hide the typed API again. Rewriting both loops to iterate the enum would be a bigger change. Instead I will cast at the call sites and keep the int for the array indexes.

The cast only works if WeldType's underlying values are 0 through 6, in the same order the arrays use. I still need to check that in the enum definition. Any other callers of set_WeldDB, get_WeldDB or the old language names need the same update. One test should export with a mix of enabled packs and check each flag. Another should store and reload values for all seven weld types under one pipe\size key.